Clicking a body in the first scene loads the second scene at once, and that load destroys the clicked object, so its click sound is cut off. The sound should play through to the end before the level changes.

Today Choose_Body.OnMouseDown stores the object's name in the static Name_Body, calls Application.LoadLevel("Scene2"), and only then starts the AudioSource. Because the load destroys the object, the sound barely plays. I'll turn OnMouseDown into a coroutine: set the name, start the sound, wait for WaitForSeconds(aus.clip.length), then load. Using the clip's own length is better than a fixed delay. The name is still stored before the wait, so it holds as soon as the click happens. A clip has to exist, so in Program.Scene1 the test scene's bodies each need an AudioClip with length 0.3f, or the wait would read a null clip.

In the PickABody test I'll note the time before Click("g2") and assert that at least 0.3 seconds pass before it returns. That shows the load waited for the sound. I'll keep the existing checks on the name, the loaded level and isPlaying. This probably relies on the engine's part running the coroutine to completion inside Click, which I still need to check.